The Gantt view models name the cast configuration `tmp` in their `Create` methods. These are the dependency, assignment, task and resource view models. The name tells a reader nothing. In each of these methods it is the `GanttConfiguration` that the column lookups come from. A reader has to trace the cast back to find out what `tmp` holds, and that makes the mapping code harder to scan and review. We want a name that says what the variable is, used the same way in every Gantt view model. Behaviour must not change at all.

In the dependency view model, `Create` casts `configurationBase` to `GanttConfiguration` with `as` and returns early when the cast gives null. It then reads `DependenciesDatasource` twice for each of four mapped columns: the dependency id, the type, the successor id and the predecessor id. Each row read happens only when that column name is non-empty. The type value goes through `int.TryParse`, so it falls back to 0 when it does not parse. All of this works. The only problem is that the local is called `tmp`, which hides the fact that it is the plugin's Gantt configuration.

I'll rename it to `config` everywhere in the method, including the null check. I'm choosing a plain rename over something bigger. One option is to pull `config.DependenciesDatasource` into its own local. Another is to share the cast-and-null-check between the view models in a base class. Either would spread the change beyond naming and risk quietly changing behaviour in what should be a no-op. The assignment, task and resource view models use the same `tmp` pattern, so I'll rename them the same way to keep the naming consistent. The task view model also has `DBNull.Value` guards and a date parse that need the new name carried through.

Nothing about edge cases changes. A configuration of the wrong type still returns early. Empty column names still skip their fields. An unparseable type still becomes 0, and the raw row is still kept afterwards. The existing tests for `Create` should pass unchanged. If they are thin, it is worth adding one that pins down the mapped Id, Type, SuccessorId and PredecessorId from a sample row, plus the early return for a configuration that is not a Gantt one.